In the data store code that builds the MSI/ESI export rows, every projection lambda creates an MsiDataRecord in a local named esiRecord and then returns that local on the next line. The same pattern appears in the Exchange, SQL, software, operating-system, serial-number and shared-computer-licensing queries. It adds noise and makes a reader wonder whether something happens to the record between creation and return. Tidy these lambdas so each one returns the new record directly. The rows produced, their field values and the query behaviour must stay exactly the same.

Right now each of the six queries in this method projects source objects into MsiDataRecord through a block-bodied lambda. The lambda builds the record with an object initializer, stores it in a local called esiRecord, and returns that local. Nothing reads or changes esiRecord in between. The local has no purpose, and in some places the surrounding comments make the lambdas look heavier than they are.

There is no functional defect here. The need is readability and consistency. A reviewer reading the SQL or OS projections should see at once that the lambda just maps fields. A temporary variable hints at later mutation or logging that never happens. The same name is reused in six scopes, which is legal but adds clutter when the queries are scanned together.

I could make each lambda expression-bodied and drop the braces completely. That would be shorter still. I'd rather keep the block bodies and just return the initializer directly. That way the explanatory comments inside the lambdas, such as the one about truncating Publisher and Product to 255 and Version to 180 in the software projection, stay where they are. The edit is also small and mechanical, and the indentation of the serial-number query, which is nested more deeply than the others, does not need reworking. A later pass can move to expression bodies if that is wanted.

Behaviour must not change. The Where filters stay as they are: the ExchangeInstance Edition null check and ScanDate comparison, the LastSeenDate > historyDateFilter checks, HasSerialNumbers, and MsSCL == true. Every initializer field stays the same too. That includes the string.Empty Version for SQL and SCL rows, the Metric values from GetSqlMetricFromProductName, GetOsMetricFromProductName and s.Type, and the WithMaxLength calls. Returning the object directly instead of through a local makes no semantic difference. Deferred execution of these LINQ queries is unaffected, and so are the later sort and Distinct over the combined esiData. The comment there notes that Distinct relies on MsiDataRecord's own equality, and this cleanup does not touch that.

I should check the rest of the file for other esiRecord locals. If the same pattern shows up elsewhere, it should be handled the same way so the file stays consistent. Each needs the same care to keep its initializers intact.

Tests should pin the output rather than the form. Given a fixed set of computers with Exchange, SQL, software, OS, serial-number and SCL data, some dated inside historyDateFilter and some outside, the generated records should match the current output field for field. This covers truncated long Publisher, Product and Version values, Metric values for SQL and OS rows, empty Version on SQL and SCL rows, and excluding computers whose MsSCL is null or false. If such a regression test does not exist yet, it is worth adding before the edit so the refactor can be confirmed to change nothing.